In the lobby, when one buff (for example the user-exp dungeon buff) ends while another is still running (for example the gold dungeon buff), the whole buff row disappears. The gold buff is still active but no longer shown. The row should stay visible as long as any buff is still on, so players can see their running buffs and the time left on them.

In UILobbyMain's refresh pass over the buff grid, isAllDisable becomes true the first time a buff that was active at the start of the pass is switched off. It stays true for the rest of the pass. At the end the grid is set active to !isAllDisable. So the moment any single buff expires, the whole grid hides, even if other children are still on. The flag really means "something turned off", not "everything is off". I'll track a second flag, isAnyActive, set whenever a child's gameObject is still activeSelf after its handling. The grid then shows when !isAllDisable || isAnyActive. I keep the existing flag instead of replacing it, which leaves the other cases unchanged. When nothing turns off, the grid stays as before. When everything turns off, it still hides.

For the test, I'll extend the existing gold-buff case. I'll swap the chat events so the user-exp buff turns on and wait for it. Then I'll restore the events so it ends and wait for it to go inactive. After that I'll assert that the buff row and BuffDungeonGold are both still active.